The USB stream class in Pribero.Misc repeats the same guard code in every async member. ReadAsync and WriteAsync each carry their own copy of the buffer, offset and count validation. Those two, the two Task.Yield-only members and FlushAsync each carry their own copy of the connected/disposed check. The copies are identical today, but any fix to one has to be made by hand in all of them, and they can drift apart. I want each check to live in one place, with exactly the same exceptions, order and messages callers see now.

Right now every async member starts with cancellationToken.ThrowIfCancellationRequested(). After that, ReadAsync and WriteAsync check the buffer arguments. A null buffer gives ArgumentNullException("buffer"). A negative offset or count gives ArgumentOutOfRangeException with the matching name. If buffer.Length is less than checked(offset + count), they throw ArgumentException("Buffer overflow."). Then they check the state: IOException when !IsConnected, else ObjectDisposedException with GetType().FullName when _disposed. The two Task.Yield-only members and FlushAsync run only the state check. That gives five copies of the state check and two of the buffer check, all word for word the same.

There is no bug to fix. The need is maintenance: the checks should be written once. So I'm pulling them into two private helpers. CheckBuffer(byte[] buffer, int offset, int count) can be static, since it only looks at its arguments. CheckOpen() reads IsConnected and _disposed, so it has to be an instance method. I'm keeping them as two helpers and not one combined guard because three of the members have no buffer and need only the state check. Each call site keeps the same order: cancellation first, then buffer, then state. A caller who passes bad arguments to a disconnected stream still gets the argument exception, as today.

I'm not changing any behaviour while moving the code. The state check keeps its odd order, with IsConnected tested before _disposed. A disposed stream will probably report as not connected and so throw IOException, not ObjectDisposedException. That is worth a look as its own change, not hidden inside a refactor. The checked addition also stays, so an offset + count that overflows int still throws OverflowException, as it does now. The parameter names in the exceptions stay as string literals, the same text callers see today.

The guards still run before the first await, but these are async methods. The exceptions were always stored in the returned Task and never thrown synchronously, and that does not change. Nothing outside this class needs to change, because both helpers are private and every public signature stays the same. I'll put the helpers after the dispose logic, next to the other private members.

Tests should pin the behaviour that callers can see, so a later change can't quietly move it. For ReadAsync and WriteAsync: a null buffer gives ArgumentNullException named "buffer", and a negative offset or count gives ArgumentOutOfRangeException with the right name. An offset plus count past the buffer length gives ArgumentException, and an int overflow gives OverflowException. Argument errors should win over a disconnected state. For all five members, a pre-cancelled token throws OperationCanceledException before any other check, and a disconnected stream faults with IOException.